In the layout class `taweo`, two float fields have opaque names, `rblli` and `rbllk`. Each holds the widest legend box on one side of the chart. `rbllk` takes widths from boxes at LeftCenter and at GraphLeftMarginCenter. `rblli` takes widths from RightCenter and GraphRightMarginCenter. Nothing in the names says this, so anyone reading or changing the legend-box margin layout has to trace every assignment to learn what they mean. The wanted result is that both fields have descriptive names that say what they hold, and that legend layout behaves exactly as it does now.

Right now the reset block sets `rbllh`, `rblli`, `rbllj` and `rbllk` to zero. It then walks the legend boxes and switches on each box's position. For LeftCenter it keeps the largest `m_layoutInfo.Width` in `rbllk`. GraphLeftMarginCenter does the same but only when `hasGraphMargins` is true. RightCenter and GraphRightMarginCenter do the same thing into `rblli`. So `rbllk` is the maximum left-side legend box width and `rblli` is the maximum right-side one. I'll rename them `m_llMaxLeftLegendBoxWidth` and `m_llMaxRightLegendBoxWidth`, which matches the `m_`-prefixed style used by the neighbouring renames in this area.

This is a rename only. The comparisons stay strict less-than, the `hasGraphMargins` guard stays on the graph-margin cases, and the zero reset happens at the same point. A box exactly as wide as the current maximum still leaves the value unchanged, and negative or zero widths still never raise it above zero.

I'm keeping `rbllh` and `rbllj` as they are. From the reset block alone I can't tell what they hold, and I'd rather not guess a meaning for them. Both renamed fields are `internal`, so other classes in the assembly may read them, probably the code that reserves left and right margin space for the graph. I need to search the project for every use of `rblli` and `rbllk` and update them, otherwise the build breaks. This change is part of a wider rename pass touching other files, such as `rbjje` becoming `DoLegendBoxAutoPositioning` and `rbkqc` becoming `m_pointLockedValuePosition`, so I should check the readers against those renames as well.

No behaviour should change, so a successful build is the main check. A useful regression test would place legend boxes of different widths at LeftCenter and RightCenter. It would confirm that the left and right maxima match the widest box on each side and that the graph area shrinks by the same amounts as before. It should also check that graph-margin-centred boxes affect these widths only when graph margins exist.